The test helpers in the abstract Game base class let callers grab and release with either hand. In practice only the left hand is ever used. The wanted outcome is helpers that always act on the left hand, so the test API is simpler and callers cannot pick an unexpected hand.

Right now Grab takes an optional Handedness that defaults to LEFT. It attaches that hand to the target's RigRefs.Grip, then checks RigRefs.GetHand(hand).AttachedReceiver. Release also takes an optional hand and puts it into the PlayerRepReleaseData it sends through PlayerRepReleaseMessage. The parameter adds surface but probably no caller needs it, so I am removing it and fixing both helpers to Handedness.LEFT. I could keep the default and leave the parameter in place, but then a caller could still pass RIGHT and would probably drift out of sync with whatever the game rules expect.

Once the hand is fixed, Grab can read LeftHand directly instead of going through GetHand, because it always attaches LEFT. I still need to look through the derived games and the other files for any call that passes a hand explicitly. Any such call will stop compiling and has to be updated. A test should check that Grab returns true when the left hand holds the target, and that Release frees the left hand.